The remote-command function classes have numbered names: Fonksiyonlar2, Fonksiyonlar3, Fonksiyonlar4 and Fonksiyonlar567. These names say nothing about what each class handles. Anyone reading the dispatcher in FonksiyonYonlendirici has to open each class to learn where a command lives. Each class should get a descriptive name, and dispatch should behave exactly as before.

Today the dispatcher tries the view function first. It then falls through to the CalistirAsync of each numbered class in turn: Fonksiyonlar2, then 3, then 4, then 567. The first result that isn't "?" wins, and if none matches it returns "No suitable Function could be found.". The doc comments already say what Fonksiyonlar2, 3 and 4 cover. Fonksiyonlar2 handles inputs and outputs, Fonksiyonlar3 audio and overlay layers, and Fonksiyonlar4 title presets and playlists. Fonksiyonlar567 probably covers scripting, data and PTZ. So the new names should come straight from those comments: GirdiFonksiyonlari, SesVeKatmanFonksiyonlari, BaslikVeListeFonksiyonlari and BetikVeriPtzFonksiyonlari.

This is a pure rename. Each class keeps its namespace and its CalistirAsync signature. Besides the class declarations, only the call sites in the dispatcher change, and the fall-through order stays the same, since commands that more than one handler recognises depend on that order. I also need to check the rest of the project for other references to the old names, and for reflection or nameof uses, before I'm sure nothing else breaks. A test should confirm that a sample command from each group still returns the same result, and that an unknown name still gets the fallback message.